The install tests and the updater tests each repeat the same steps to put a runnable fake setup script on disk: a temp folder, the script bytes, the executable bit. Tests that need a ready setup file should get one in a single call, so the copies cannot drift apart.

Right now RunSetupAsync in InstallTests builds a temp subdirectory named "setup", writes TestRelease.SetupScript(exitCode) to client-2.0.0.exe inside it, calls TestRelease.MakeExecutable, and only then hands the path to cache.SetFilePath. Update_RunsTheDownloadedSetupQuietly in UpdaterTests does the same with an "updater" folder and client-2.1.0.exe. TestRelease already owns the script bytes and the executable-bit helper, so the step that combines them belongs there as well. I'll add one helper that takes an optional exit code, defaulting to 0 like SetupScript, and returns the path. The alternative, a shared base test class, would tie two unrelated fixtures together for the sake of three lines.

With one helper, the updater test's folder and file name become "setup" and client-2.0.0.exe. The updater test probably doesn't depend on those names, since it only passes the path through, but I should check its assertions before relying on that. Each call still gets its own temp directory, so the "$0.args" file the script writes can't collide between tests. Both tests should behave exactly as before, which means the existing assertions on exit code, progress status and recorded arguments are enough to confirm the helper.